Two names in the map and record code mislead readers. In RecordPanel, a local variable called gameObject hides the panel's own gameObject. In MapInfo.GetRandomList, the out value called targetId is really a position in the returned list, not a map id. Clearer names are wanted, with behaviour unchanged.

When RecordPanel runs out of pooled rows, it clones item and activates the clone. It parents the clone under item's parent, sets its scale and local position, and adds it to itemList. The clone is held in a local named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so a reader, or a later edit in that block, can easily mix up the new row and the panel itself. I could leave the name and qualify the panel's object with this, but that only guards future code. Renaming the local to newItem removes the ambiguity where it starts. Every use inside that block has to move with it, or the code will quietly refer to the panel instead.

In MapInfo.GetRandomList, the out value comes from Random.Range over slot positions, so targetIndex describes it better than targetId. Renaming it means updating both assignments and the comment that mentions it. Callers that pass the out argument by position are unaffected, but any caller using a named argument still needs a look. Neither rename should change behaviour. A check only needs to confirm that record rows still populate as before and that the chosen target slot is unchanged.